Each time the source list refreshes, the plugin builds a complete new folder tree even when the sources have not changed and the tree is left as it is. That work is wasted on every refresh. Connection failures in this spot should also be reported the same way as elsewhere.

In the source-list refresh, recursiveFolderFilling(sources, "") runs before the comparison. The comparison builds a string from each source's id, name and folder and checks it against treeSources. When the strings match, the result is thrown away, so a whole set of TreeViewItem objects is built on every refresh for nothing. I will move the call inside the branch where shownSources differs from treeSources. The tree is then built only when it will really replace _sourceTree's items. When nothing has changed, the current nodes still keep their expansion and selection. If recursiveFolderFilling throws, the surrounding try still catches it in both cases.

The earlier catch block calls OutputDebugString and then sets _errorTextBlock.Text and error through the dispatcher. I will replace that with ShowConnectionError(e). That method probably lives elsewhere in this file and does the same reporting, but I still need to check that it logs the message and sets both values. A test should confirm that refreshing with identical sources does not call recursiveFolderFilling, that changed sources do rebuild the tree, and that a connection failure still produces the same error text.